Member passwords sit in tblMember as readable text, and the forgot-password mail sends the old password back. Passwords should be stored only in hashed form, and sign-in must still work with the plain password typed on members.aspx. The tests that seed members directly into the table must follow suit.

This visitor-pages test seeds a member straight into tblMember with vcPassword set to the literal 'pw12345'. It then posts that same text to members.aspx and checks the cUserType cookie. Sign-in is moving to compare a hash of the typed password against the stored value, so a plaintext seed probably will no longer match and the sign-in step would fail. The seed has to store what the site itself would store. I'd rather call the database's PasswordHash function in the insert than work out a hash in C#. That keeps the fixture tied to whatever scheme the schema defines. The first argument 't' is unclear to me; I need to check that it matches what the login path passes.

The posted password stays 'pw12345', so the test still pins down that the plain password signs the user in and that the cookie carries the right type. Every other test that inserts members needs the same edit, including the dealer, forum, ads, navigation and admin fixtures.